Two comments in the device-selection page run past the line width the rest of the file keeps to. One explains when the scan address range is saved, and the other explains when the search button becomes enabled. Each should be rewrapped to fit that width, with the wording and the code's behaviour left exactly as they are.

The first comment sits above the check that stores ScanFrom and ScanTo only when _startAddr and _endAddr both parse as bytes below 64. The second sits above EvaluateSearchBtnEnabled, which is hooked to _scanByTagRadioBtn.CheckedChanged. Both are accurate: they say a non-empty tag or a valid range enables search, and that 5 to 3 disables the button while 3 to 5 enables it. The only problem is line length. The first comment's opening line and the second comment's second line run well past the column the surrounding code respects, so they are awkward to read in a narrow editor or side-by-side view.

I only move line breaks. I break "previous" onto the first line, start the next line with "saved range", and push "enables it." onto a third line. I considered tightening the wording instead. I decided against it because the text already states the below-64 bound and the from-not-exceeding-to rule exactly, and rephrasing could blur that. Nothing executable changes, so no test needs to pin anything here. The test file edited alongside is unrelated to this page.